Extracting an entry from a zip can silently produce a truncated file. The copy loop in the zip utility stops at the first read that returns less than a full buffer. When the archive is backed by a stream that hands back short reads, such as a network stream, both whole-archive extraction and extracting a single entry to a stream lose data. Entries must come out complete however the underlying stream chunks its reads.

In ZipFileUtility, both ExtractFileToStream and the per-entry loop in the extract-all path copy with a while loop that continues only while Read returns exactly buffer.Length, which is 10 KB. Read is allowed to return fewer bytes than asked before the end of the data. Any short read therefore ends the loop early. The bytes from that short read are also dropped, because the Write call is inside the loop body. The loop has to run until Read returns 0. Only that reliably signals the end of the entry. I'm changing both loops the same way and updating the doc comment on ExtractFileToStream so it no longer promises fixed 10 KB reads.

The test needs a source that really returns partial reads. I'll subclass MemoryStream so Read gives at most 1000 bytes per call. Then I'll build an archive with one stored entry of 25000 random bytes. Stored avoids compression, so the inflater's own buffering shouldn't mask the short reads from the archive stream. That is probably the case, though I should confirm it with the test. One ZipFile over that stream exercises both paths: ExtractAll writes to disk, and ExtractFileToStream writes into a MemoryStream. Both results must match the original bytes exactly. The temp directory is cleaned up at the end.